VB files get no error or dead-code highlighting from the core highlighter. The VB daemon stages are still written for an older daemon contract built on documents, document ranges, embedded objects and ordering after the language-specific stage. The core highlighter does not consume any of that. As a result, a parser error in a .vb file and an `#If` branch whose condition is false show nothing in the editor. What is wanted: a .vb file opened in a solution shows its syntax errors as errors and its inactive preprocessor branches as dead code, each with a tooltip. VB keywords should also be colored in the text control.

Today the stage base works in document terms. `IsSupported` takes the `PsiManager` from `process.Solution` and then checks the project file. The stage process constructor fetches the PSI file through `myDaemonProcess.Document`. `Execute` packs an `IHighlighting[]`, an `EmbeddedObjectInfo[]` and a `FullyRehighlighted` flag into the result. `AddRehighlightedRange` maps a tree range through `GetIntersectingRanges` and keeps only the pieces that land in the daemon's own document. Error nodes become `SyntaxError` objects carrying a `DocumentRange`. `InactivePreprocessorBranchWarningError` implements the old `IHighlighting` with an overlap policy, a stripe color and a navigation patch.

The core highlighter now runs a language's daemon stages itself. It wraps the `IFile` in a process, executes each stage, and adds every entry of `result.Highlightings` as an `IHighlightInfo` under the global error stage's key. It reads nothing else from the result. So VB highlights must be `IHighlightInfo` objects with an `OriginalRange`, a `Type` and a `ToolTipProvider`. I should not lean on the process having a document or a solution; the project file is the anchor. Embedded objects and the fully-rehighlighted flag have no consumer, so I am dropping them. `StagesAfter` no longer needs to name `LanguageSpecificDaemonStage.KEY`, because stages run in array order, so it becomes empty.

I could wrap the old highlighting objects in an adapter. But their ranges are `DocumentRange`s tied to a document the new pipeline does not carry. Instead I am defining a small VB-side interface that extends `IHighlightInfo` and adds `ToolTip`, `AttributeId` and `Severity`. I am aliasing `IHighlighting` to it so the existing filter in `AddHighlighting` keeps working unchanged. That filter still drops INFO severity and empty attribute ids, now checking `OriginalRange.IsValid`. A base class holds the range and tooltip and acts as its own `IRangeMarkerTipProvider`. On top of it, a syntax-error class reports `HighlightInfoType.ERROR` and the preprocessor branch class reports `DEADCODE` with the "MelbeTra Dead Code" attribute and "Inactive preprocessor branch" text.

For a VB file, tree offsets are document offsets. So rehighlighted ranges and error ranges come straight from `GetRange()`, and the whole-file range comes from the file node rather than the document length. The zero-length widening needs care. I am recording the file length in `ProcessFile` before walking nodes. An empty error range widens forward while its start is below that length, otherwise backward if its start is above zero. In an empty file it stays empty instead of producing a negative start. This also changes one case: an error at length minus one now widens forward, which the old length-minus-one comparison did not allow. The file length is only set in `ProcessFile`, so any other path into `ProcessNode` would see zero; I will leave that alone but keep it in mind.

`IsSupported` must test the project file for null before asking it for its solution, so I am reordering those checks. Beyond this file, the highlighter's dispatch to language stages and the VB syntax-highlighting registration (a cached VB lexer feeding keyword attributes to the text control) change alongside it. The VB language service probably has to expose its stages through `DaemonStages`, which still needs a look.

A test should open a small solution with one `Program.vb` under the test shell with the VB assembly loaded. The file should hold an incomplete `Dim x As Integer =` line and an `#If False Then` block. Running `DoHighlight` through a collecting highlighter, the test should pin the type, start and end offsets, and tooltip of both the syntax error and the dead-code branch, computing offsets from the source text. It should also check that keywords in the text control receive their attributes.